In the module config code, the local variable holding the registry key path is called `regCurrentUserPath`. That name suggests it is tied to the current-user hive, but it only holds a relative path under WELNEVIK for the module `Name`. Readers can get misled about which hive is read. It should be renamed to describe what it actually holds, with behaviour unchanged.

Right now the code builds a path of the form Software, then WELNEVIK, then `Name`, joined with `Path.DirectorySeparatorChar`. It stores that in `regCurrentUserPath` and passes it to `rv.AddRegValue` twice, once for "ProgramFolder" and once for "ModuleDir", before calling `ReadRegValues`. The string itself names no hive. Which root `RegValues` actually uses is decided inside that class, and I should check it rather than assume. The only thing this path identifies is the module's key, so the variable name claims more than the value holds.

I am renaming it to `regModulePath` and updating both `AddRegValue` calls in the same method. The format string, the value names and the returned ids stay exactly as they are. The variable is local, so nothing outside this method has to change. No test needs adjusting because behaviour is identical. Existing tests that read ProgramFolder and ModuleDir should still pass.